The shader comments in SkiaModelScene still point readers to a GLB_SUPPORT.md document, by section name, for the screen-space reflections and HDR environment notes. Those references should go, so that each comment explains itself without sending readers to an outside document to understand the code.

The embedded shader source in SkiaModelScene has two explanatory comments. One introduces the screen-space reflection march and cites GLB_SUPPORT.md "Screen-space reflections". The other introduces linear-light shading and cites GLB_SUPPORT.md "HDR environment" next to its date. The comments already describe the technique in full: the reflected ray clipped to the near plane, the geometric stride, the sRGB decode in the sampler, the prefiltered chain and the PBR Neutral tone map. The pointers add nothing a reader needs, and they tie the code to a document that may drift or be renamed. I drop only the parenthetical references. I keep the "since 2026-10-19" date, because it dates the behaviour itself rather than pointing elsewhere. A related cleanup of date prefixes is happening in a composition options file, so I keep the wording consistent with that.

These are comments inside a shader string. Removing them should not change compiled output. I should still rebuild and run the scene once to confirm the shader compiles, because an edit inside a string literal can break it if a quote is misplaced. No test needs to pin anything.